On devices whose locale uses a comma as the decimal mark (for example German), the daily reward amounts and box rewards read from the reward table come out wrong, and the coin amounts shown are garbled. The values should match the table whatever the device locale.

This file builds cnbCoinRewardsItemModel entries from the daily reward table. It reads RewardCount with float.Parse, and it fills BoxReward by splitting the field on '_' into pairs of name and value, again using float.Parse. Both calls use the current culture. The table is written with '.' as the decimal mark, so under de-DE a value such as "1.5" is read the wrong way and the amounts are off. The fix is to pass CultureInfo.InvariantCulture to both parses. I do not want to change the table or the device culture, because the file format is fixed and the rest of the app should still follow the user's locale.

The sibling reward loader has the same problem with Condition and Reward. The views that call ToString("N1").Split('.') need InvariantCulture too, or on a comma-decimal device the split on '.' goes wrong. A test should run under de-DE and check three things: the offline coin amount, the daily calendar's listed rewards, and the box reward text all match the table.